When the sent-items table is created, the database backend is picked by comparing `Valuestore.DBType` against bare numbers 1 and 2. Those magic numbers hide which backend each branch serves. The check should name the backend it means, Microsoft SQL or SQLite, so the code stays readable and matches how the type is set elsewhere.

`CreateSentitems` branches on `Valuestore.DBType`. When it equals 1 it takes the Microsoft SQL path, which uses `cn` and closes it after `ExecuteNonQuery`. When it equals 2 it takes the SQLite path, which uses `SQLitecn`. Both paths first call `Common.DoesTableExistInDatabase` with `Valuestore.DBType`. The project already has a `Database_Type` enum with `Microsoft_SQL` and `SQLite` members, so comparing against it states intent and will not drift if the numbering changes. I compare to `Database_Type.Microsoft_SQL` and `Database_Type.SQLite` and leave the rest of each branch untouched.

I still need to check two things. First, whether `Valuestore.DBType` is already typed as `Database_Type`; otherwise the comparison needs a cast or the property's type changes. Second, whether the enum's underlying values really are 1 and 2, so that existing stored settings keep choosing the same branch. Other methods in this file probably use the same numeric checks and should get the same treatment. A test should confirm that each setting still creates the table on the correct backend.